The plugin forms cannot be constructed today. Their designer code loads image lists, a picture and property-grid collections from resource files that are missing from the tree, so InitializeComponent fails. The forms should build and open without those resources. Image indices used elsewhere must stay valid.

InitializeComponent sets imageList2 and imageList1 from ImageStream objects pulled through resources.GetObject. The designer resources holding those streams aren't in the tree, so the lookup yields nothing usable and the form never finishes constructing. Dropping the ImageStream lines alone isn't enough. The SetKeyName calls that follow index into the lists, so an empty list would fail on the first call. Other code probably refers to images by index too. So I fill imageList2 with 36 and imageList1 with 10 blank 16×16 bitmaps before the key names are set. Each index then exists and simply draws nothing. Before settling on those counts I still need to confirm they match the highest SetKeyName index and every index used elsewhere.

The same cause breaks other forms. pictureBox1.Image can simply go. The property-grid Categories and Items collections start as empty ArrayLists, which is most likely what they held anyway. A test should construct each affected form and check that imageList2.Images.Count is 36 and imageList1.Images.Count is 10.